Several xUnit test methods in the Belmera test suite have names that start with a work-item prefix such as "Job17_" or "Job20_". These prefixes carry no meaning for anyone reading the tests or the test runner output. The names should describe only the behaviour under test.

Four test names in this class carry a tracking prefix in front of the part that names the behaviour: Job17_HealthClickDamageAndHealthArea, Job18_VisibilityAreaHidesObjectsInside, Job19_TaskCostAreaAddsCostsToObjectsInside and Job20_ResourceLimitModifierRaisesLimitForGood. The prefix ties each name to a work list outside the code. It also clutters the runner's listing and gets in the way of filtering tests by name. I'll drop the prefix and keep the descriptive part unchanged. That is enough to read well, and it avoids rewording the names.

Every test keeps its [Fact] attribute and its body, including the Host.Reset() and Scene setup, so behaviour stays the same. Because xUnit finds tests by attribute rather than by name, renaming does not affect discovery. Other test files probably use the same prefix style, so I'll rename those consistently too. I also still need to check for anything that refers to these names as strings, such as CI filters or scripts, and update it. No new test is needed.